Registering a temp file keeps stale paths. When every pending path is deleted on retry, the already-deleted paths stay in the pending list, and concurrent registrations can lose entries. The pending list should hold only paths that still fail to delete, even under concurrent calls.

Today Register locks on pendingFiles itself, yet inside that lock it can replace pendingFiles with the remaining list. Once the field points to a new list, a thread arriving later locks a different object than the one still held. Two threads can then run the retry pass and the swap at once, and one of them overwrites the other's result. I am moving the lock to a dedicated readonly object that never changes, so the comment's promise that the lock covers both the retry pass and the swap actually holds. Keeping the list-as-lock and avoiding reassignment would also work, but a separate lock object is clearer and survives future edits.

The second fault is the case where every TryDeleteFile retry succeeds. Then remaining stays null and the old list is kept unchanged, still holding paths that are already gone, so they get retried on every call. In that branch I will clear the list instead, and I will update the comment to match.

Tests should check three things. After all retries succeed, the pending list is empty. After a partial failure, only the failing paths remain. Parallel Register calls with undeletable paths lose none of them.